Serializing these sonification options throws when more than one form of the same option is set, such as both the text and numeric pitch, or the numeric time alongside another time setting. The export should instead produce a single "pitch" or "time" entry rather than crash.

In the hashtable-building method, the text and numeric variants each call h.Add("pitch", …) when their value differs from the default. TimeNumber does the same with h.Add("time", …). Several sources can compete for one key. If PitchString and PitchNumber are both non-default, the second Add hits an existing key. A collection like a Hashtable, which h probably is, rejects that with an exception, so the chart can't be rendered at all. The same applies to "time" if another branch has already written it. I switch these writes to indexer assignment, so each write adds the key or replaces it. The sibling option classes get the same edit so they behave alike.

I could guard each write with a ContainsKey check so the first value wins, or throw a clearer error. I prefer last-writer-wins, though. It keeps each branch to a single line, and the order becomes the precedence rule: PitchNumber is written after PitchString, so it wins, and TimeNumber overrides any earlier "time". Any earlier Add in a branch that runs first can stay as it is. A test should set both pitch variants and check that the call does not throw and that "pitch" holds the number. A similar test should cover TimeNumber together with another time setting. It should also confirm that a single set value still appears unchanged.